Several blank separator lines between test methods in this test class hold only a stray tab. This trailing whitespace clutters diffs and trips whitespace checks. Those separators should be truly empty, matching the rest of the file, with no change to any test's behaviour.

Between some of the [Fact] methods in this test class in the Game.Tests namespace, the separator line holds a lone tab instead of being empty. That happens after the coins assertion that ends the watchAdd OnClick test, after the gold-purchase test, after the VIP/no-ads test, and after the telemetry test. Editors and diff tools flag this as trailing whitespace. It also makes later edits nearby produce noisy hunks. The cause is probably copy-paste or an editor that kept indentation on blank lines.

The fix is to make those lines truly empty. I won't reindent or reformat anything else, so the cleanup stays easy to review. The audio-related test file has the same stray-tab pattern between its tests, so I'm cleaning it in the same pass for consistency. No test logic, assertion or attribute changes. The only check needed is that the test suite still compiles and runs the same, because whitespace-only lines have no effect in C#.